The small console tool that creates a file at strDC leaves the StreamWriter it opens unclosed. It also exits with success even when the file cannot be created or an exception is thrown. Scripts calling it need a nonzero exit code on failure, and the file handle should be released.

Right now the code calls File.CreateText(strDC) and keeps the resulting StreamWriter in a local, but never disposes it. The handle probably stays open until the process ends or a finalizer runs. On failure, either because File.Exists reports the file missing or because an exception is caught, the code only writes to the console. The process then returns normally, so a caller sees success. I'll make the writer a using declaration so it is disposed when the try block exits. That is tidier than a separate finally block or explicit Dispose calls, and it holds on every path, including the exception path.

For the exit status I'll set Environment.ExitCode = 1 in the "could not create" branch and in the catch block. This keeps the void Main shape and the trailing Debugger.IsAttached pause, which would be lost if I returned early or called Environment.Exit. A test should check two things: exit code 0 when the file is created, and 1 when creation throws, for example on an invalid or unwritable path.